The reading-type combo box in this dialog throws when a settling channel becomes valid while an earlier channel in the collection is absent from the combo. Newly valid channels should be added without an exception, in the same relative order as the settling collection.

Right now, when a channel in _settling turns valid and is not yet in comboBoxReadingType, I insert it at i, its index in _settling. That keeps collection order only when every earlier channel is also present in the combo. If any earlier entry is invalid and therefore missing, i can be larger than the item count and Insert throws. The existing comment even admits this. Inserting at the end would avoid the throw but would break ordering whenever a later channel is already listed.

Entries before i have already been reconciled with their validity. So the correct position is the number of earlier _settling channels actually in the combo, and I can count them with Contains over indices 0 to i-1. This is quadratic, but the list is small. That count never exceeds the item count, so Insert stays in range. A test should invalidate the first channel, then revalidate a later one, and check that there is no exception and the order is correct.